The charts for each distance and its checkpoints (passings over time) are lost whenever the event is closed or the application restarts. Once an event is reopened the charts start empty, and new passings are plotted as if the race had just begun. The wanted behaviour is that each distance's chart data is kept in the event's Statistics folder and restored when the distances load. New points should then continue from where the chart left off. Chart data must never be written into a different event's folder after the user switches events.

In vmDistances, SaveStatData and LoadStatData exist but are empty, so nothing is persisted. mDistanceObject already has its own SaveStatData that writes a file under Statistics\ named after the distance. That file has a header line, then a line for the distance's overall chart, then one "name=;x:y;..." line per checkpoint. The view model never calls it and never reads those files back. LoadDistances sets FLAG_DISTANCESDONE whether or not the load worked, so that is the natural point to restore the charts, just before the flag.

For saving, I loop over Items and delegate to each distance. The risk is timing. If the save runs after another event has been opened, EventFolder already points at the new event, and the old charts would land in the wrong Statistics folder. I compare LoadFilename with EventFolder & "\EventData.txt" and skip the save when they differ. That relies on LoadFilename being the path the distances were actually loaded from, which I still need to confirm in LoadDistances.

For loading, I read each distance's file if it exists and skip line 0. Line 1 goes into ChartPointsOveral. Every later line is matched to a checkpoint by exact name, and lines with no matching checkpoint are skipped. I split the name at the last "=" and parse the x:y pairs with CDbl. The formatting on the writing side and the parsing here probably need to agree on culture, and I still need to check that. Empty trailing pairs are ignored because of the length check. Any exception, such as a line without "=" or a number that does not parse, is logged as a warning and ends processing of that file only. After loading, LastPointTime is set to the last overall X so the next passing continues the time axis. Matching by name means duplicate "Lap n" names would be ambiguous. The add-checkpoint command now picks the first unused number, which keeps names unique.

Tests should cover a save/load round trip for the distance and its checkpoints, the value of LastPointTime afterwards, and a missing file being skipped. They should also check that an unknown checkpoint name does not break the other lines, and that saving after EventFolder changes writes nothing.